CommonUtilities in the ZALTARO_Interface namespace no longer lines up with the attached-device model the rest of the interface now uses. It still reaches the underlying SSP device through an `SSPDevice` member on `AttachedDevice`, and it names the device-code enum without saying which one it means. Forms and other helpers already go through `AttachedDevice.Device` and the shared device-code enum. These helpers (denomination lookup, the default SSP command, channel-by-value search, and the debug log file name) need to work against the same device object and enum so the project builds and behaves consistently.

These helpers all read from the attached device. `GetDenominationValue`, the default branch that builds an `SSPCommand`, and `GetChannelIndexWithValue` reach into `AttachedDevice.SSPDevice` for the dataset and the command template. The debug-log writer builds its file name from `[Enum].GetName(GetType(DEVICE_CODE), AttachedDevice.DeviceCode)`. Elsewhere in the interface, code such as the run tab and the CC1 virtual hopper options already goes through `AttachedDevice.Device`. The form image lookup now switches on `SharedEnums.DEVICE_CODE` from `SSPValManagerLogic.ZALTARO_BLL`. So this file is the one still written against the older shape.

The fix is to point every access at `.Device` and to qualify the enum as `SharedEnums.DEVICE_CODE`, importing `SSPValManagerLogic.ZALTARO_BLL` as FormUtilities does. Qualifying the enum, rather than relying on an import alone, makes it clear which `DEVICE_CODE` is meant. That matters because `SSPDevice` still defines nested enums such as `PAYOUT_ROUTE` that other files use. Logic stays the same: the channel search still loops from 0 to `HighestChannel - 1` and keeps the last matching index, and a caller-supplied command still takes priority over the device's `SspCommand`.

One edge case needs a look. FormUtilities notes that many device families have no name in `SharedEnums.DEVICE_CODE`. If `DeviceCode` holds such a value, `GetName` probably returns Nothing, and the `.ToLowerInvariant()` call in the log-path expression would fail. I want to check what `DeviceCode` can hold for those devices. A test should confirm three things: denomination and channel-index lookups return the values from `Device.DeviceDataset`, a Nothing command falls back to `Device.SspCommand`, and the debug log path contains the lowercase enum name for a known code such as NV200.